The JSON array readers in SCBD2, and in its sibling response classes, stop on an end-of-input token by casting the token's type to int and comparing it with 0. The check works, but it hides its meaning. A reader has to know that zero is the "no token / end of input" value of Token.Type, and the check quietly depends on that numbering staying fixed. I'd like these checks to say what they mean, by comparing against the named token type, with no change in parsing behaviour. Comments that talk about a "zero-type token" should describe it in the same terms.

In SCBD2, each array field is read in a loop. The loop takes a token from __reader, stops on ArrayEnd, and also stops when (int)__token.type == 0. If the token is ArrayBegin, an inner loop fills a List (dvl, dvl_race, dvl_lv, fsn_recp) with the same two exits, and in the record arrays null elements become null entries. The zero comparison is the guard against running past the end of the stream. It is written as a raw integer, so a reader has no name for it and has to know the enum layout to follow it.

The enum has a member for this, Token.Type.None, which I take to be the zero value. SCBD1's comments only describe it as a token whose type value is zero. So I'll compare __token.type == Token.Type.None directly. This reads the same as the ArrayEnd and Null checks next to it, and it keeps working if the enum's numeric layout ever shifts. The other ways to do this look worse. I could keep the cast and add a comment, or add a helper like IsEnd(token). Either one spreads a new idiom across many generated-looking readers, while a direct enum comparison matches how every other token check in these loops is already written.

For edge cases, behaviour should be identical as long as None really is 0. That is the one assumption to confirm in the Token definition before going further. If None were not the zero member, the rename would change which token ends the loop. A truncated stream still breaks out early: the outer loop leaves the field unassigned, and the inner loop produces an array holding only the elements read so far. An immediate ArrayEnd still leaves the field null rather than empty.

The same pattern appears in SCBD1 and in the DevilSkill readers. In the DevilSkill readers it is written with the fully qualified TALVORA.Common.Json.Token.Type, but those get the same treatment. SCBD1's comments about a "zero-type token" also get reworded to "None token". The comment in one DevilSkill reader that still says "token type of 0" probably needs a look as well. A test should feed truncated input into an array field and into one of its nested elements. It should confirm that the outer field stays at its previous value and that the inner array keeps only the elements read before the end. It should also confirm that empty and null-containing arrays parse exactly as before.